The field definitions in the AppDataContract classes wrap each numeric field id in doubled parentheses, as in ((15850669)). This is noisy and harder to read and review. Across the contract classes, the ids should appear as plain integer literals, and behaviour should stay exactly the same.

In this class, the field lookup in the switch returns an Fdef for "subclientIds" when fieldId equals 15850669. getAllFields builds a list holding the same Fdef. In both places the id argument is written as ((15850669)). The parentheses add nothing: the value is already an int literal. Other contract classes show the same pattern, and at least one Cdef constructor adds a redundant (int) cast around the class id.

I'll strip the wrapping to a bare literal everywhere it appears. The fieldId comparisons in the if conditions keep their own outer parentheses, since those aren't part of this cleanup. The name, PrimitiveType.Int and the true/false flags stay as they are. The compiled result should be identical, so the only real risk is a typo in a digit. A test that compares each contract's getAllFields output and per-id lookup against the expected ids, names and flags would catch that.